In the ribbon setup for the simulation button, the local holding the icon is named imagSetSpecialModeCommand. It is misspelled and names a "special mode" command that has nothing to do with this button. Give it a name that says it is the simulation button's icon, so the setup reads clearly.

The method builds a list of ribbon items. It fetches the "ico_set_time" image from GlobalResources and stores it in a local called imagSetSpecialModeCommand. That local is then passed as imageSource to the I18nRibbonItem built for simulationModeCmd, with subkey "lblSimulation". The comment above already says the set-time icon is being reused for the simulation button, but the variable name points readers to a command that is not involved. That is the only problem. The behaviour itself is fine.

I'll rename the local to simulationIcon and update its single use in the I18nRibbonItem constructor call. I'll keep the resource key "ico_set_time", because the comment documents the reuse on purpose and changing the icon is a separate decision. The variable is local, so nothing outside the method depends on its name. Nothing else changes: the DelegateCommand wiring and the Collapsed visibility stay the same. A new test adds little. Existing ribbon tests should still find the simulation item with the same image and start collapsed.